In NotEnoughTip, the private helper that picks the "not enough" message is named as if it looked up an item type, but it takes a PayType. The name misleads readers and should say what the helper actually maps from, with no change in behaviour.

When the tip is shown, NotEnoughTip activates the text, sets it from GetNameByItemType(type), and then scales it in with a DOTween OutBack ease. The helper takes a PayType, branches on values such as PayType.CoinGift, and its doc comment says any pay type not listed falls back to the coin message. So the "ItemType" in its name is simply wrong. The project probably has an item type concept elsewhere too, which makes the name easy to misread. I'll rename it to GetNameByPayType and update its one call site in this class.

The helper is private, so nothing outside the class should reference it, though a quick project search won't hurt. The method body and the fallback stay exactly as they are, so there is no logic to test beyond confirming that the tip text for each pay type, including the coin fallback, is unchanged. Alongside this I'm renaming a local in RebornBox from text to countText, which is also a naming-only change.